Several methods in this plate/layout class store a result in a local variable only to return it on the next line. The boolean results of row-count checks are also written as a redundant ternary that maps a comparison onto true or false. This clutters the class and makes simple methods harder to read and review. The methods concerned return layout lists, style attributes, copy results and plate objects. They should return their results directly, with exactly the same values and behaviour as today.

Right now the delete and effect-update methods call DataAccessor.ExecuteNonQuery, keep the count in iRs, and write `bool blnReturn = iRs > 0 ? true : false` before returning blnReturn. The comparison already yields a bool, so the ternary adds nothing. The same pattern of a one-use temporary shows up in other places. GetSysLayOutList stores getSysLayOuts in dsResult. GetStyleAttributes stores getStyleAttributes in dsResult. The copy method stores copySysLayOut in blnRs. createObject stores the cast Factory.CreateObject result in result. None of these locals is read again, logged or changed, so they are only noise.

I want each method to return its expression directly: `return iRs > 0;` for the row-count checks and a direct return of the call in the other cases. I'm keeping iRs as a named local in the two SQL methods. It documents what ExecuteNonQuery returns, and the comment about deleting IDs that don't exist makes more sense next to it. Inlining the whole call into the return would make that line denser for no gain. For createObject, the explicit (IPlate) cast stays, so an object of the wrong type still throws the same invalid cast exception at the same point. The earlier guards in the copy method stay as they are: the early return on a null msLayOut and the fallback to the login user when loginUser is null.

Evaluation order and side effects don't change. Each call still runs exactly once before the method returns. No signatures change, so callers need nothing. A test only has to confirm that results are unchanged. The delete and update methods should return false when zero rows are affected and true when at least one is. The list methods should return the same DataSet their private helpers produce, and createObject should still return the factory-built IPlate.